Tidy up the waypoint link and node code. Two link checks store a result in a throwaway local before returning it, and node init casts gameObject to UnityEngine.Object before reading its instance ID. Both add noise without changing anything. Remove the clutter while keeping the behaviour exactly the same.

In waypointLink, the obstruction check and checkForTraps each assign the negation of thisnode.isClear(linkednode, ...) to a local bool b and then return b. The obstruction check uses layers.ALLSCENERYOBSTRUCTIONS() and checkForTraps uses layers.TRAPZONES(). The local serves no purpose, so I'll return the negated expression directly. The guards before each call stay as they are, including the destroyed-link Debug.Log and Debug.Break and the return of true in checkForTraps. That keeps the evaluation order and results identical.

In waypointNode.init, id comes from ((UnityEngine.Object)gameObject).GetInstanceID(). GameObject already derives from UnityEngine.Object, so the explicit upcast is probably redundant, and calling GetInstanceID on gameObject directly gives the same value. The string ids should stay the same, which is worth a quick check if anything stores or compares them. No callers need to change. A test should confirm that both checks still return the same values for clear, obstructed and trapped links.